In MslLinesScript, the method that lays out the MSL indicator lines keeps the full line length in a local called temp2. The comments also refer to it by that name, for example "a fixed length of temp2 * 0.5 pixels". The name says nothing about what the value is. Anyone working on the positioning math has to trace back to where it is assigned to learn that it is the line length in pixels. Please give this value a descriptive name, update the comments to match, and leave the on-screen behaviour exactly as it is.

The method declares a float named temp2 next to distance, scale and the other working values. Later it sets temp2 to distance multiplied by 1.25f. After that, temp2 is only read. It shifts positionInPanelViewCenter.x and positionInPanelViewRight.x by half or all of that length in the thin-line setup and in each thick-line branch that depends on which side of the aircraft the AltitudeDeviationPanel sits. The nearby comment already explains what the number means: the full line length in pixels, with a worked example where a 20-pixel wingspan gives 120 pixels, or 60 per half. So the meaning is known. Only the name hides it.

The cause is just naming. temp2 suggests a short-lived scratch value that gets reused, but it is assigned in one place and then read everywhere. The name "2" also hints at a temp1 that may not exist. Someone reading a line like positionInPanelViewRight.x -= temp2 cannot tell whether that offset is half a line, a whole line or something else without going back to the assignment. I'll call it lineLength. That matches the comment's own wording ("the full line length in pixels") and reads naturally in expressions like lineLength * 0.5f.

I could fold the 1.25f factor into the declaration, or pull the half length out into its own variable, since lineLength * 0.5f appears many times. I'm not doing either. A separate half-length variable would change how the branches read, and some branches mix the half and the full length on purpose. One branch moves the center by half and the right end by the full length; another does the reverse. Keeping a single value with explicit multipliers keeps those differences visible. A pure rename also has no chance of changing the floating-point results, so the lines stay in the same pixel positions.

Edge cases barely come up with a rename. I still have to catch every occurrence, including the two shifts (both += or both -=) in each thick-line branch and the branch where the right end is pinned to the panel's world x instead of using the length. I also need to check that no other local in this method is already called lineLength, or the declaration would clash. The variable is local, so nothing outside the method can refer to it and no other file needs to change.

The comments have to change too. One says the non-panel-side line keeps "a fixed length of temp2 * 0.5 pixels", and another says the pinned line's length "follows the panel, not temp2". If those keep the old name, they would point at an identifier that no longer exists. The explanatory comment with the worked example should also name lineLength, so the arithmetic it describes still matches the code.

Testing should show that nothing visible moves. A check, or a careful manual pass in the editor, should place the aircraft with the deviation panel on the left, on the right, and in the other layouts the branches cover. It should then confirm that the thin line and both thick lines have the same world positions and scales as before. The TopDown path uses the same distance input, so it deserves the same look.